The event executors no longer compile cleanly because their bare `Debug` logging calls have become ambiguous after the surrounding imports were reworked. Their diagnostics, such as the "could not find FightObject" messages, must still reach the Unity console at the same levels and with the same text.

In this executor, `ExecuteImmediate` logs with `Debug.Log` when it cannot find the FightObjectSynchronizedState. The script-context path logs with `Debug.LogWarning` when the FightObject is missing, then returns null. Other executors now import `Pelnerix.OMG.Games.Common` and `GamesPublicProtocol` with `using static`. Probably another `Debug` symbol is now reachable alongside `UnityEngine`, so the short name no longer resolves to Unity's logger.

I could add a `using Debug = UnityEngine.Debug;` alias to each file. Instead I'll write `UnityEngine.Debug` at each call site. That stays correct whatever the import list becomes, and it matches what I'm doing in the other executors. The message strings, log levels and control flow stay as they are, including the null returns. Other executors across the project still need a search for any remaining bare `Debug` calls. The check is that the project compiles and that both messages still appear in the Unity console with the same text.